Two problems in the Find/Replace list. Values containing '=' are mangled when a run starts or the list is reformatted: a find text gets cut at its first '=', and a replace text loses everything up to its last '='. Also, starting a new project behaves inconsistently. If I choose to save first and the save doesn't complete, the unsaved list is wiped anyway. If there is no project path yet, the list isn't cleared at all. '=' should work in either value, and a new project should always give an empty list unless an attempted save is left unfinished.

When a new project is started, the handler asks whether to save if the list has items and `_hasChanges` is set, and calls `SaveFRProject` on Yes. It then clears `lstFRText` and resets `_hasChanges` only inside the `text.Length > 0` branch. So with no project path the list is never cleared. Worse, if the save is cancelled or fails, the code goes on and throws the entries away. I'll check `_hasChanges` right after `SaveFRProject`, since a successful save probably clears that flag, and return when it's still set. The rest of the work keeps the entries. I'll also move the clear and the flag reset out of the path branch so they always run. The path renaming to "New_Project.txt" and its known quirk with Replace stay as they are.

The parsing bug is in `btnFRRun_Click` and in the reformatting routine that rebuilds items. Both split a stored item on the first and last '=' in the string. The item format is "find<padding>=          replace", and the '=' marker is a bad separator because the user's own text can contain it. The obvious fix would be to keep IndexOf/LastIndexOf and just choose which one to use for each side, but either choice breaks one side. A value with '=' on both sides can't be split that way at all.

The layout gives a better anchor. The comment on the stored format shows exactly ten spaces after the '=', and the reformat routine's `item.Length + 10` padding appears to give at least ten before it. So I'll search for ten spaces, '=', ten spaces, which is 21 characters, and take the find part before it and the replace part after it, both trimmed. The first occurrence is the right one, because the padding lines up immediately after the find text. The one remaining edge case is a find text that itself contains that exact 21-character run, and that is very unlikely. An item without the separator still gets -1 from IndexOf, so Substring throws and the run ends in the catch, the same as now. Both call sites have to change together so they keep parsing the same way, and I'll update their comments too.

Tests should check that "a=b" → "c=d" round-trips through a run and through a reformat with both values intact. They should also check a replace value that is empty. On the project side, I want three cases: a new project with no path clears the list and resets `_hasChanges`, a cancelled save leaves the list untouched, and a successful save followed by a new project ends up with an empty list.